The SMI keyword constants are named inconsistently. Some carry prefixes that have nothing to do with the keyword, such as an "OID_" or "MODULE_" prefix on STATUS or REVISION, and some are clipped forms like NOTIF or OBJS. The "::=" token is called Equal. Parsing code also has no shared names for the punctuation it depends on, such as quotes, spaces, commas, brackets and the comment marker. Each constant should be named after the MIB text it stands for, and these tokens should be defined in one place, so the parsers read clearly and stay consistent.

Today the keyword class mixes several naming schemes for plain SMI words. NOTIF holds "NOTIFICATION-TYPE". OID_STATUS, OID_DESCRIPTION and OID_REFERENCE hold bare keywords. MODULE_REVISION holds "REVISION", OBJS holds "OBJECTS" and IMPORT_FROM holds "FROM". Equal holds "::=". The prefixes suggest a context that the MIB grammar does not have, because DESCRIPTION or STATUS appears in many clause types and not only on OIDs. Someone writing a parser has to remember a made-up name when they could just spell the keyword. I am about to write an imports reader that builds a regex around the FROM keyword, and a size/range parser that strips round brackets and spaces. Both should use named tokens instead of scattered string literals.

I will rename each constant to match its keyword text, and call "::=" ASSIGNMENT, since that is what it means in ASN.1. I considered keeping the old names as aliases so that nothing breaks. I decided against it: two names for one value would keep the confusion going, and the compiler will point out every stale reference anyway. I will also add the punctuation tokens the parsers need: quote, space, comma, the "--" comment marker, and the round and curly bracket pairs. Tab and DoubleTab are formatting values, not grammar, so I leave them alone.

The renames are a compile-time break, so I still need to search the whole project for NOTIF, OID_STATUS, OID_DESCRIPTION, OID_REFERENCE, MODULE_REVISION, OBJS, IMPORT_FROM and Equal, and update every use. The values themselves do not change, so behaviour should not change. Tests should parse a sample MIB, check its imports, type ranges and notification objects, then write it out and read it back. The tree, the imports text and the data type text should all survive that round trip unchanged.